The error-check method on LogicResponse results has a meaningless name, `_xx___x____xxx__xx__xx_x`, so callers can't tell what they are testing. Give it a readable name across the codebase so the error-handling branches can be understood and maintained with confidence.

In this file two branches cast a result to `LogicResponse<...>`. One wraps `LogicGenericResponse<DateTime>` and the other wraps a download result. Each calls `_xx___x____xxx__xx__xx_x()` and notifies on failure when `notification` is not null. The name says nothing, yet every caller uses it as the "did this fail" test: it returns early, reports errors, or forwards `Errors`. So `HasAnyErrors` fits. Its counterpart `__xxx___x_xx_xx_____xx_` reads as the success test and becomes `Succeeded`. Factory methods get plain names too, such as `CreateSuccessWithItem`, `CreateErrorResponse` and `CreateSuccessResponse`.

I could add an alias and keep the old name. That would leave two spellings of the same check, so I'd rather rename outright and update every caller. The rename must reach the defining class and every call site in the project, including the casted call sites here. Behaviour must not change. The build succeeding is the real check. A small test could also pin that `HasAnyErrors` is true exactly when the response carries errors.